In the Insert cells dialog, choosing the first option ("shift cells right") shifts cells down, and choosing the second ("shift cells down") shifts them right. The chosen option should perform exactly what its label says, so users get the insert they asked for.

`GetInsertShiftDirection` maps index 0 to `InsertShiftDirection.Down` and index 1 to `Right`. Its own comment admits this is the reverse of where the button labels sit for insert, so the selection is inverted. Index 2 maps to `EntireRow`, and index 3 has its own case, probably entire column. Any other index falls back to `Right`. The fix is to swap the first two cases so index 0 returns `Right` and index 1 returns `Down`, and to update the comment to match. I prefer this to reordering the labels, because the labels already read in the order users expect.

The fallback stays `Right`, which now matches index 0 and is a sensible default. Other code may compensate for the swapped mapping, for example a delete counterpart or code that sets the initial selection from a direction. That still needs a look, and I'll probably adjust it in step so nothing is double-corrected. A test should pin each index to its direction: 0→Right, 1→Down, 2→EntireRow, 3 unchanged, and an out-of-range index→Right.